Several kit tests lean on convenience parts of the Unity API instead of the core ones. They set a tag through the component rather than its GameObject, read `Transform.forward`, call the generic `FindObjectsOfType<T>`, and compare computed list-item positions with exact `Vector3` equality. That ties the suite to more engine surface than it needs, and it makes layout checks fail on tiny float drift. The tests should check the same behaviour through the basic members only: GameObject tag, rotation, and the non-generic object search. Position checks should allow a tolerance.

Right now `Cam()` tags the camera with `cam.tag`. The orbit and follow-camera tests compare against `transform.forward`. The touch-line test gets its single segment through `FindObjectsOfType<LineRenderer>()`. The list layout test asserts exact `Vector3` values for `item1`, `item2`, `item10` and `other`. Each of these depends on a shortcut member, or on exact float equality, when the thing under test is simpler. I want the suite to rest on a smaller, more basic set of engine calls. The other test files are moving the same way, dropping `GameObject.Find` and `wheel.up` in favour of scene enumeration and rotations, so this file should match.

The replacements are direct equivalents. The tag goes on `cam.gameObject.tag`. Forward becomes `rotation * Vector3.forward`, which is what `forward` means anyway, so the expected vectors and tolerances stay the same. The touch-line search uses `FindObjectsOfType(typeof(LineRenderer))` with a cast on the single result. `Assert.Single` still enforces that exactly one segment exists, and the cast only restores the static type. I considered rewriting the search with `Host.SceneObjects()` as the other tests do. The typed non-generic search keeps the assertion closer to what it asserts now, so I prefer it here.

For the list layout I switch the four position checks to `Near` with its default tolerance. `Assert.Equal` on `Vector3` uses the struct's exact `Equals`. The item positions come from `ItemSize` arithmetic, so the test should not depend on bit-exact results. The `other` child, set by hand to (9,9,9), also goes through `Near`. The point there is still that the layout does not move it, and a tolerance does not weaken that, since any move would be far larger. The `ActiveItems` assertion after hiding `item2` stays exact, because it compares names.

The expectations themselves do not change. The orbit test still pins the angle at π/8, the position on the radius-5 circle, and the facing toward the origin. The follow test still checks (0,5,-10) within 0.05 and facing within 0.01. The touch-line checks still read the segment's bounds. The tests should pass as before on any correct implementation, and only the API they reach through changes.